On the SQLite setup, the home page bulletin list drops a bulletin on its last day: once the current time passes the stored end date, it vanishes even though that day is not over. On SQL Server, bulletins stay visible through the whole end date. Both databases should behave the same way and keep a bulletin visible through its end date.

In the SQLite branch, the query filters with EDATE >= GetDateTimeFormat(), which compares the stored end value against the current date and time. An EDATE that is a bare date, or one with an early time, is probably stored as text that sorts below "today plus a time of day". So a bulletin ending today fails the filter for most of the day. The SQL Server branch converts both EDATE and GetDate() with CONVERT style 23, so it compares yyyy-mm-dd text and ignores the time. I want SQLite to match that: compare date(EDATE) against today's date only. I'm using GetDateFormat() rather than cutting down the datetime string inline. It still needs a look to confirm it returns a quoted yyyy-mm-dd literal, because SQLite's date() produces that form and the comparison is done on text.

On edge cases, CDATE is displayed with 'localtime', but date(EDATE) gets no such modifier. If EDATE is stored in UTC, the day boundary could shift, so I should check how EDATE is written. A test should check three cases: a bulletin with today's EDATE is returned late in the day, one ending yesterday is not, and the LIMIT 10 newest-first ordering stays the same.